The method in DrawClick that works out what the player has circled is hard to read. Its locals are single letters: the drawn line, the "something was clicked" flag, and the interactable found in the physics path and again in the UI path. Anyone debugging why a circle did or did not trigger a click has to keep decoding them. Please give these descriptive names and drop any redundant check in the physics-hit branch. The click behaviour must stay exactly the same: physics hits first, then the UI probe at the circle's centre.

The method gets the drawn LineRenderer from MouseDrawing, builds a PolygonCollider2D from it with GenerateCollider, and overlaps it into a one-element clickHits array using a trigger-inclusive filter. If that first hit has a UserInteractable, it calls Click and sets a flag. If the flag is still false, it raycasts the UI at the centre of the circle's bounds and clicks the first result that is on the "Clickable" or "ClickablePause" layer and carries a UserInteractable. The logic is fine, but the names l, f, t and u say nothing. So I rename them to line, clicked and interactable. The physics branch and the UI loop are separate scopes, so both can use interactable as their out variable without clashing.

The physics condition also tests clickHits[0] != null before calling TryGetComponent. Removing that test is the one edit that can change behaviour. If the slot were null, TryGetComponent would throw. So before I drop it, I need to confirm that the block this if sits in only runs when the overlap actually found something. The comment there already describes this as the "physics hit" path. If the enclosing condition does not guarantee a non-null hit, I keep the test. I won't swap it for a different guard, because the goal here is clarity, not new behaviour.

Nothing outside the method should need to change, since only locals are renamed. I'd still search the project for other uses, just to be sure. A play-mode test should cover three cases. Circling a physics object with a UserInteractable clicks it exactly once. Circling empty space over a Clickable UI button falls through to the UI path and clicks the button. Circling empty space with no UI under it does nothing and throws no exception.